Several editor dialogs each keep their own private copy of the same helper. It looks up a string resource and falls back to built-in English text when the resource is missing or comes back as its own ID. The dialogs affected include the periodic table picker, the simple property dialog, the print option dialog and the settings dialog. Because the copies are identical, any change to the fallback rule has to be made in every one, and they can drift apart. The dialogs should share one lookup with the same behaviour, and every caption, label and button should show exactly what it shows today.

Right now the periodic table form has a private static GetText(ID, Default). It calls StringResources.Get(ID) and returns Default when the result is null, empty, or equal to the ID itself; otherwise it returns the resource text. The form uses it for the OK and Cancel buttons, the window caption in atom-list and single-element mode, and the selection label prompts ("Atom list:", "Element:" and the "Click…" hints). The simple property dialog, the print option dialog and the settings dialog each carry a word-for-word copy with the same doc comment. That duplication is the whole problem. Nothing is broken today, but if the "resource equals its ID" check ever needs adjusting, all copies have to be edited together.

I want one shared place for this, a small static DialogTexts.Get with the same signature, and each dialog calls it. I could have kept a per-form wrapper that forwards to a shared helper, but that just keeps the clutter. I could also have put a defaulting overload on StringResources itself, but that would change a widely used API. Other callers probably depend on its current behaviour of echoing the ID back, and I would need to check them first. A dedicated helper for dialogs keeps the change narrow. It has to live in the bradeto.app.chem.editor namespace, or be reachable from it, because the call sites use the bare name.

The edge cases carry over unchanged only if the shared version keeps exactly the same test: IsNullOrEmpty, or an ordinal Equals against the ID, both returning Default. The keys stay as they are ("Button.OK", "Button.Cancel", "FormPeriodicTable.*" and so on), so existing translations still apply. The concatenated labels still append a space and then the symbols or the joined atom list after the looked-up prefix. In the print option dialog, the removed method leaves its "Private methods" region empty. I'll leave that as is, since removing the region is cosmetic.

Besides this form, the other dialogs listed above switch their calls over and drop their copies. Other files may still define their own GetText, so I'll search the project for any remaining copies. A test should pin down the shared helper's three cases: a missing or empty resource returns the default, a resource that comes back as its own ID returns the default, and a real translation is returned as is. A quick check that the periodic table caption reads "Periodic Table" or "Atom List" with no resources loaded would confirm that the call sites are wired correctly.